Several UI windows and models are cluttered with explicit casts that convert values to the type they already have, such as config integers, level fields, player ids and UI state flags. This noise hides the real types, trips analyzer warnings, and makes it harder to see the few places where a conversion genuinely matters. The code should read cleanly with no change in behaviour.

In WndRoleListMenu.Init, the results of ConstManager.GetConstCfgIntValue for keys 740003 and 740004 (default 100) are cast to int before being stored in _selfCanReportLv and _theReporterLv. The MinLevel of ConfigDailyactivites entry 35 is cast to int before being assigned to GlobalDefine.ChessLV, and _info.playerId is cast to uint before being passed to WndReportII.Show. These helpers and fields probably already return or hold those types, so the casts do nothing. The same pattern shows up elsewhere: GlobalDefine.MainUIState in WndOpenUI and WndSmallChat, FuncChatDataConst.Ship in ShipModel, and the activity ids in WndTeamPanel.

I only drop a cast where the source type already matches or converts implicitly. If one of them is actually wider, such as a long playerId, the compiler rejects it, so the build itself is the check. I keep the cast on the enum side of the TaskTeamDisplayState comparisons, because that one is needed.

The comment above pid still talks about narrowing to uint. Once the cast is gone it is probably stale and worth another look. This is a cleanup, so the tests should confirm the build passes and the behaviour stays the same: the report level thresholds, ChessLV, and the id and name that reach the report window should all be identical to before.